The frosted-glass noise code in AnnotationCompositor has an unnecessary cast on the hash-mixing line, which makes it harder to read and probably trips a redundant-cast warning in the build. It should be tidied so the build is clean while the frosted output stays exactly the same, pixel for pixel.

In the frosted pass, each pixel gets a hash from noiseSeed, which is an int. It is mixed with noiseSeed >>> 15 and then multiplied by 0x2c1b3c6d. That literal fits in an int, so the whole expression is already int, and the outer (int) cast changes nothing. It is just noise, and probably what the analyzer reports as a redundant cast. I am dropping the cast and keeping the unchecked wrapper. Without the wrapper, the multiplication could overflow in a checked build. With it, the product wraps the same way as before. Other casts remain: the one on 0x85ebca6b is needed because that literal is larger than int.MaxValue, and so is the final uint modulo that produces the noise. I leave both alone.

The output must not change. The noise value must come out identical for every x and rowHash and stay in the range -2 to 2, so the frosted pixels match byte for byte. A test can check a small fixed image against known frosted output. Any similar cleanups elsewhere still need a look, but I only touch this line here.